The temperature-unit members C and F that this control switches on are being dropped for readable names, Celsius and Fahrenheit, as part of a wider renaming across the settings editor. This control still uses the old short names. It must be brought in line so the project builds. Behaviour must stay the same: the ATW control mode defaults and the allowed temperature range should still follow the system's configured unit.

Right now this control switches on Settings.SystemSetting.TemperatureUnit in two places. In the first, each case calls SettingUtility.InitializeAtwControlModeEntity with the setting, the unit and model.ModeWaterTemp, then copies values such as Zone1HeatingTempSettingMIN from the result. In the second, the case sets minTemperature and maxTemperature: -35 to 92 for Celsius and -31 to 198 for Fahrenheit. Both switches name TemperatureUnits.C and TemperatureUnits.F, and those members are being renamed to Celsius and Fahrenheit, so this file stops compiling. Related files in the same change move to the Midarel.SFC.Utility namespace for helpers, so I add that using here too. That is probably where SettingUtility or a helper this file needs now resolves, which I still need to confirm.

I keep the edit to a straight rename rather than folding the two case bodies into a single call that passes the unit through. Each case already passes its own unit, so that would be tidy, but it widens a change that should not alter behaviour. One existing edge case remains: if the unit matches neither case, initializeEntity stays null and the next access throws. The rename leaves that as it is. A test should check that for each unit the min/max values and the ATW initialization match what they are today.